Several hand-written ABI implementation classes for media interfaces, including the video compositor and the PlayReady parser, notifier and download-engine interfaces, do not yet provide a complete native vtable that points at their managed Do_Abi_* entry points. Without one, a managed implementation of IVideoCompositor cannot be reliably handed to native Windows media code and called through the interface. The goal is for each of these interfaces to expose a stable, correctly ordered vtable, laid out like the generated projections, so that native callers reach the right managed method for every slot.

IVideoCompositorImpl already has the Do_Abi_* static methods for get_TimeIndependent, SetEncodingProperties, CompositeFrame, Close and DiscardQueuedFrames, and it exposes a public Vtable property. What it lacks is a populated table of function pointers in interface order that the property can point at, with the IInspectable slots first. The PlayReady Impl classes have the same gap, so I want to fix all of them the same way so they stay consistent.

My plan is a private sequential struct per interface. Its first six fields mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface methods follow as unmanaged[MemberFunction] pointers whose signatures match the ABI exactly: bool* for the getter, two void* for SetEncodingProperties, the MediaEffectClosedReason enum passed by value for Close, and a bare int-returning pointer for DiscardQueuedFrames. The struct lives in a static field marked FixedAddressValueType, so its address never moves and Vtable can hand out a raw pointer to it. A static constructor copies the base IInspectable slots from IInspectableImpl.Vtable and assigns the interface slots. I could instead allocate type-associated memory lazily inside the getter. A typed struct with named fields is easier to audit against the metadata, though, and it avoids manual offset arithmetic.

Slot order is the main risk. One transposed field sends native calls into the wrong method with a mismatched signature, so I will check each field against the WinRT interface order. Struct-by-value parameters such as Seek's TimeSpan and OnBeginSetupDecryptor's Guid also need a look. I still need to confirm that each Vtable getter returns the address of Vftbl. A test should activate a managed IVideoCompositor through native QueryInterface, call every slot and confirm it reaches the matching managed member, and check that Vtable returns the same pointer on every call.